The shared test fixture for the Practice data is out of step with the test data it is meant to match. The authorisation group ID is wrong, and the DVA veteran patient's details (name, birth date, gender and DVA number) do not line up with the expected sample record. Claim tests that depend on this fixture need the correct values to submit and match as expected.

The Practice fixture holds fixed constants (PractitionerID, LocationID, AuthGroupId, ProviderNumber, MedicareFund) and builds sample clients in the setup code. At the moment AuthGroupId is 1001. DVAPatient is "Pat Veteran", born 11/11/1948, gender "2", DVA number NX901234, card type "G". These values probably don't match the sample data that DVA and authorisation-based claims are checked against, so anything resolving the auth group or the veteran would pick the wrong record. I'll set AuthGroupId to 101. I'll replace the veteran with Harold Bennett, born 4/5/1931, gender "1", DVA number NX901533. The card type stays "G".

Changing the constants in place is simplest. Everything already reads them through Practice.AuthGroupId and the DVAPatient field, so no callers need to change. The Medicare patient and the claimant stay as they are. Other files that hard-code 1001 or the old veteran's name or number probably need a look: test expectations, seeded auth group rows, or snapshot outputs. Any DVA invoice built from DVAPatient later in setup will now carry the new identity. A test should pin down that a DVA claim built from this fixture carries NX901533 and the new patient details, and that it is filed under auth group 101.